The spreadsheet conversion and accessible-PDF demo modules need to do what their buttons promise, and we need tests that prove it. Each conversion button should write the open workbook, in its named format, into the Save To folder. That covers the Excel workbook and template variants, XML spreadsheet, CSV, text, HTML and PDF. CSV output should follow the user's culture. XLSB should be refused with a clear message. Typing a path into the file box and pressing Enter should load it. Each accessible-PDF button should produce a tagged PDF that claims its standard.

The file path editor on the conversion module currently reacts only to its ButtonClick, which opens a picker. A user who types or pastes a path and presses Enter gets nothing. I'll wire a KeyUp handler, edFilePath_KeyUp, in the designer. On Enter it should load the typed file. If the file is one the spreadsheet can't open, such as an .xlsb, it should report that it "cannot be opened". If the path doesn't exist, it should probably fall back to the open-file dialog and put the chosen path back into the box. The handler and the per-format conversion logic still need checking in the module code. My plan is to let the tests define the behaviour I want.

This test file already has helpers: Field to reach private controls, Call and Click to invoke handlers, DialogDriver.Run to capture message boxes and answer file dialogs, Read to open a workbook with NPOI, and a temp Folder. I'll add a recursive Buttons enumerator so the tests pick up every SimpleButton in the module, however deeply it is nested. That way a button added or dropped later shows up as a count change. For conversion I expect 12 buttons. I could compare file bytes against stored fixtures instead, but that breaks on timestamps and library versions. So I'll open each output with a reader suited to the format. NPOI reads the breakeven cell (sheet 0, row 4, column 1) from the six Excel variants. SharpZipLib reads the content types of the xltm, to confirm it really is a macro-enabled template and not an xlsx with a different extension. XmlDocument finds a Number-typed Data element of 2000 in the XML spreadsheet. The CSV, TXT and HTML checks are plain text matches. PdfPig confirms the PDF has the text "Breakeven units", so I need to add that package to the test project.

Culture is the tricky edge. The CSV should use TextInfo.ListSeparator, and the number is formatted with the current culture's grouping. Under cultures where the group separator equals the list separator, the value has to be quoted. The Quoted helper expects quotes only in that case. I'll also pin one explicit case: under de-DE the line must be "Breakeven units;2.000". That test switches the thread culture and restores it in finally, so the other tests are not affected. It also round-trips: it loads that CSV through Enter, converts it to XLSX and checks that the cell is 2000 again. This proves the CSV is readable in the same culture.

XLSB is unsupported for saving. The conversion test asserts that clicking XLSB shows a message mentioning xlsb and leaves no file behind. The other Excel formats must raise no message at all, because an unexpected dialog would show up in the captured list.

For the accessible-PDF module, each button writes BreakevenAnalysis.pdf into Save To. I'll read the raw bytes as ISO-8859-1 so the XMP metadata and dictionary keys can be searched as text. PDF/A-1a, 2a and 3a must carry their pdfaid:part with conformance A. PDF/UA must carry pdfuaid:part 1 and must not claim A conformance. Every variant needs /StructTreeRoot and /MarkInfo, because a PDF without tags isn't accessible whatever the metadata says. PdfPig confirms the text survives.

The tests should pin down the exact set of button captions against the claims dictionary and the 12-button count. They should pin the breakeven value in every readable output except the PDFs, the culture-aware CSV and its quoting, the xlsb refusal on save and on load, the dialog fallback for missing paths, and the standard-specific metadata together with the structure tags.